The trigger scripts for runways and stars keep the reference to their parent mission controller in a field called myWaterLand, even in missions that have nothing to do with water landing. Readers are misled about what the field holds. The field should have a name that fits every mission.

TempeteRunway looks up TempeteMain on its parent in Start and keeps it in myWaterLand. When a layer-8 collider enters the trigger, it calls setCanGround on that reference. The name myWaterLand suggests a water-landing mission, but here it points at TempeteMain. The same field name shows up in the star and runway scripts of other missions too: TempeteStar, RazmotteRunway, RazmotteStar, PubStar, UpsideCheckStar and TutoPa47Star. It was probably copied from one script to the next. I am renaming it to myMission in all of them so the name says what the field is, the owning mission controller.

This is a rename only. The field stays private, and no other class reads it. The parent lookup, the layer-8 check and the setCanGround and getStar calls all stay the same. No new behaviour needs a test. A build and a short play-through that collects a star and reaches a runway should be enough to confirm nothing broke.